The result model's status and lookup enums now use a different, consolidated set of member names, and the print and report controls no longer build against it. They still refer to the old names: the not-available and parameter-exists/valid status flags, the ADB failure and value-status flags, and the older light values. The controls need to use the current names so the verifier builds again. Reports must keep the same behaviour: which rows appear, the red and brown colouring, and when grades are printed.

This control builds the text rows of a printed result. Almost every method starts with the same gate: a row is produced only if the status carries both ParameterExists and Not_available, and otherwise an empty string is returned and the line is dropped. A second flag, ParameterValid, decides whether an error is downgraded to brown instead of red, whether NA is shown in red, and whether the grade column holds a value or blank padding. The ADB block is skipped when there is no lookup result or its status equals Not_available. It prints "Not found" in red when the result is ADB_FAILED. It shows the value-check row only when three ParameterADB.ValueStatusADB flags (Different, ValueFoundInADB, ValueReadFromCase) are all set.

The problem is that none of these names exist in the result model any more. ResultStatus and ParameterADB.ADBResult have been reworked, and the sibling controls already need the same treatment. RESULT_SET and NotOk become Report. NOT_FOUND, NoMatch and ADB_FAILED all become NotFound. RESULT_IO becomes Good. In this file the mapping I apply is: Not_available becomes None, ParameterExists becomes IsParam, ParameterValid becomes Grade, and ADB_FAILED becomes NotFound. The ADB value-status mask stops using its own nested enum and is expressed with ResultStatus flags as IsParam | Calculate | Report.

I could keep the old member names as obsolete aliases in the enums and leave this file alone. That would let two vocabularies live side by side, and the other controls are moving to the new names anyway. So I change every call site here to the new names and keep the structure of each test unchanged: the same masks, the same equality versus non-zero checks, and the same brown/red branches. That keeps the edit mechanical and easy to review.

The risky part is what None means numerically. If None is zero, then "ResultStati == ResultStatus.None" means "no status at all" rather than "not available". The "(x & (IsParam | None)) == (IsParam | None)" gates also collapse into a plain IsParam check, and the "!= 0" tolerance test reduces to IsParam being set. That may be exactly what the new model intends, but it still needs a look at the enum definition before I trust it. The same goes for the value-check row. I need to confirm that IsParam, Calculate and Report on ValueStatus really correspond to "value differs, found in ADB, read from case". Otherwise that row appears at the wrong times.

Some comments in this file still name ParameterExists, Not_available, ParameterValid and the three old value-status flags. They should be reworded, or at least checked, so they don't describe flags that no longer exist. The ADB database row elsewhere already passes the NotFound comparison into CreateSpecialParameterString. Since ADB_FAILED, NOT_FOUND and NoMatch all land on NotFound, the "Not found" row and the red grade probably now trigger on the same condition. That is worth confirming against the intended semantics.

A test should build results with specific flag combinations and pin down the rendered strings. The cases to cover are:
- With IsParam set, the parameter row is present, and the tolerance cell is filled when a tolerance string is given.
- With Grade cleared, errors render brown, Fail is brown, and the grade cell is blank padding.
- With Grade set, Fail is red, NA is red, and the grade is printed.
- The ADB section is omitted when ADBResult is null or its status is None, and shows "Not found" in red when Result is NotFound.
- The value-check row appears only when all three required ValueStatus flags are present, and not when any one is missing.